UUID-to-channel lookups fail when the platform reports a characteristic UUID in lowercase, because the table only matches the exact case of its uppercase constants (for example the "0000000A-…" TX MTU entry). Such characteristics go unrecognised, and everything keyed on them breaks. Lookups should work whatever the UUID's case.

Right now the static `dictionary` mapping UART UUID strings to ids such as RX and TX uses the default case-sensitive string comparison. Its doc comment even says a lookup must use the exact same text. The constants are written in uppercase, and at least `UART_TX_MTU_UUID` contains a hex letter. The platform formats UUIDs in lowercase, so a lookup built from a discovered characteristic's UUID text probably misses any key that contains letters. That characteristic then stays unmapped.

I could lowercase the constants, or normalise the string at every lookup site. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes every caller at once and does not depend on how each platform formats UUIDs. I'll update the doc comment to match.

A separate write path gets a null check, because a write can arrive before discovery has filled in the RX characteristic. A test should check that a lowercase UUID resolves to the same id as its uppercase constant.